The token tests cover a login whose single e-mail owns accounts in two tenants, but only for keeping each account's token separate after the first sign-in. Nothing checks what happens when those stored tokens become unusable and the user has to sign in again. I want a test where recovery starts for one account, the user re-authenticates through the login window for that e-mail, and afterwards both accounts hold fresh tokens that the server attributes to the right owner. Without it, a re-auth that refreshes only one account, or mixes them up, would go unnoticed.

The test class already has a helper, TwoTenantsAccountsAsync, that sets up one e-mail with two accounts. It also has LoadTokenAsync, which reads the stored token for an account, and OwnerOnServer, which tells which account the server attributes a token to. The existing test only confirms that after signing in each account's stored token belongs to that account. Recovery is untested. That path runs through ITokenRecoveryResource.RecoverTokenInBackground, which probably ends up calling Notifications.ShowLoginWindowForReAuth with a title and the e-mail to sign in again.

The re-auth UI is a static delegate, so in the test I can replace it with a function that drives the OAuth flow directly and records whether it succeeded. To get an authorization code without a browser, I build a SocketsHttpHandler from HttpClientSettings.CreateDefaultSocketSettings and turn AllowAutoRedirect off. I request GetLoginPageUriWithMail for the e-mail and read the `code` query parameter from the Location header. I assume the test server signs the user in straight away for a login URI carrying the e-mail. I exchange the code through IOAuthTokenProvider, fetch the user data with IUserRestClient, and pass both to ILoginResource.ReAuthForCredentialsAsync. That is the same call the real login window probably makes, so the test exercises production code after the UI step and not a shortcut. The delegate is synchronous, so I block on the async work with GetAwaiter().GetResult(). That is acceptable because recovery runs in the background and not on the test's thread.

Recovery is fire-and-forget, so the test waits on the recorded result with AccountSync.EventuallyAsync rather than a fixed delay. It first asserts the window was shown and then that re-auth returned true. Only after that does it compare tokens.

The assertions must pin down two things. Both accounts' access tokens differ from the ones captured before recovery, not only the account that triggered it. Recovery starts for `first` alone, so a new token on `second` proves the whole login is refreshed. Each new token must still map to its own owner on the server, which catches the tokens being swapped. The test adds namespace imports for System.Web, the notification, users-resource, REST client and utils namespaces, and nothing outside this test file needs to change.